The join URL we build for a collaboration session breaks when the DN, password or sid contains characters like spaces, ampersands, equals signs or plus signs. The values go into the query string as-is, so the server reads back the wrong fields. Each value should reach the server exactly as entered.

Right now the method builds the join link by hand. It appends "/join.html?dn=" and then adds collabDN, password and sid to the query string exactly as given. A comment even says they go in without URL encoding. Any reserved character in those values changes how the query is parsed. A DN with "=" or "," and spaces gets mangled, and an "&" in a password cuts it short and starts a bogus parameter.

I'll run each value through System.Uri.EscapeDataString before appending it. I'm choosing that over a form-style encoder because it percent-encodes spaces and plus signs instead of turning spaces into "+", so nothing is ambiguous for the server. EscapeDataString throws on null, and collabDN was never null-checked, so I'm adding a guard that leaves dn empty when it's null. Password and sid are already skipped when null or empty.

It's probably worth checking whatever parses join.html to make sure it decodes. Tests should cover a DN, password and sid containing reserved characters, a null collabDN, and the existing host/port output staying the same.